The last-modified date the ERP plug-ins get for a document category comes back wrong. Asked for a company's documents, EntityDinamica.GetDataULtMod should answer with the most recent DataUltimaModifica across all of that company's documents. Today it returns an arbitrary row's value, so a later edit can go unnoticed when the plug-ins use that date to decide whether anything changed.

Today GetDataULtMod builds its query as a plain SELECT DataUltimaModifica from the dynamic-data table named from the category's description, plus the filter WHERE clause. Once a company has more than one document, this query returns many rows. The caller then reads one value, so the date depends on whichever row the database happens to return first. That is not the latest modification. The fix is to aggregate in SQL with SELECT MAX(DataUltimaModifica). The from and where parts stay the same, so the filters still limit which rows count toward the maximum. I prefer this to adding an ORDER BY … DESC and taking the first row. It is shorter, and it always returns exactly one row. When nothing matches, MAX returns a single NULL instead of no rows at all. I still need to check that the reading code handles that NULL the same way it used to handle an empty result.

The test should pin down the multi-row case. I will archive two files into one category and stamp them with different dates, the earlier one on the first record and the later one on the second. I will also map the company through BUS_Ditte (DEFAULT → ERP / D01). Then GetDataULtMod("Admin", "D01", "ERP", codice, null) must return the later date, 2026-03-20, no matter which order the rows come back in.